When the player turns sound off in settings, the attack sound still plays. Every other one-shot effect, such as the button click, wolf attacking, reload and fire sounds, stays silent, so it is inconsistent and annoying that the attack sound ignores the setting. The wanted result is that turning sound off silences the attack sound like the rest. With sound on, it should keep playing at once as before.

Right now `play_attack_sound` calls `soundAS.PlayOneShot(attack_sound, 1.0f)` unconditionally. It never consults `settingsGO.GetSoundOn()`. The tests even encode this: `WithSoundOffOnlyTheAttackSoundPlays` expects exactly `attack_sound` in `source.played` after sound is switched off. The cause is just a missing guard. The simplest consistent fix is to wrap the call in `if(settingsGO.GetSoundOn() != 0)`. I assume that is the same check the other one-shot methods probably use, though I should confirm they compare the same way. I'd rather match their style than add a shared helper for one method.

The tests need to change with it. `play_attack_sound` now behaves like the other immediate sounds, so it belongs in `OneShots`. The sound-on test should then expect `attack_sound` appended after `Fire` in `source.played`, since `OneShots` plays it last. The sound-off test gets renamed to `WithSoundOffNothingPlays`. It no longer calls the attack sound separately, and it asserts `source.played` is empty after running all one-shot and gated sounds. This pins down both sides. With sound on, the attack sound plays immediately, in order, alongside the others. With sound off, nothing reaches the audio source at all.